In the setpoint keypad handlers, the same two quantities get different names in each activity. One is the number the user typed in the display unit. The other is that number converted to the base unit, which is used for the range check and sent to the device. In this file both the range-check value and the typed value are called `result`, and the converted one is `convertedResult`. The names should make clear which value is in which unit. They should also match across the activities so that unit mistakes are harder to make. Behaviour must not change.

Right now the range-check path reads the keypad's "result" extra, converts it from `unitDesired` to `unitBase` with `converter.CalculateBetween`, rounds it to two decimals, and compares it to `currentOutputRange.Min` and `Max`. That value is named `result`. The setpoint path rounds the typed value to two decimals and names it `result` as well. It then converts that to `convertedResult`. `convertedResult` goes to `setPoint` and to `bt.ChangeSetPoint`. The typed value fills `_outputTxt` and the "SP= " label. So one name stands for a base-unit value in one method and a display-unit value in the next. That invites a mix-up, for example sending the typed Fahrenheit value to the device.

The sibling activities use `previousValue`, `realUnitCalculation`, `val`, `sendBT`, `sendSP`, `res`, `dataResult` and `sending` for the same two roles. I'm settling on two names everywhere: `typedValue` for the display-unit number and `baseUnitValue` for the converted one. The range check always works on the converted value, so it uses `baseUnitValue` as well. I thought about a shared helper to remove the duplication. I'm keeping this to a rename, though, because the activities differ: one rounds to one decimal and uses extension-method calls, and the others round to two. Merging them would be a separate, riskier step. The existing comments need a look so they refer to the new names where they mention variables; one sibling's comment names `sendBT` and `sendSP` explicitly.

Nothing functional should move: the rounding, the `Convert.ToSingle` and `Convert.ToDouble` calls, the "F2" formatting, and the dot-separator forcing all stay the same. A test should confirm that entering 212 with Fahrenheit shown still sends "100.00" to the device. It should also confirm that the display still shows the typed 212.00 and that out-of-range entries still raise the toast.